In survival/extraction mode, killing the last bot that is currently alive starts the next wave, even if more AI from the current wave are still waiting to spawn. The wave should continue until its whole pool of AI is used up. That keeps wave counts and intermissions correct.

Right now ExtractionGameManager decrements ext_crrntWave_remainingAI when a bot dies and then starts the incrementWave coroutine whenever ai_currentCount drops to zero. It never checks aiTypes_Pool. If every spawned bot is dead but the pool still holds the rest of the wave, the game jumps straight to the next wave and the remaining AI are skipped or carried over. The fix is to require the pool to be empty as well. I am not tying the check to ext_crrntWave_remainingAI because the pool is the thing that actually feeds new spawns, so it is probably the more direct signal that more AI are coming.

The existing survival test already kills one bot and checks the rifle drop. I am extending it to cover this case. First it waits, running World.Run in 0.25-second steps for at most 20 steps, until the replacement bot's collider is enabled. Then it hits every bot through ai_client_request_Hit until each one's playerHealth reaches zero, so no bot is left alive while the pool still has more. After a short run of half a second, the test should find ext_CurrentWave still at 1 and ext_intermission_time still at 0, with at least one living bot spawned from the pool.